When a new category is created through the HFSQL query layer, the model's Id is never set. It stays at its default after the insert, even though the server has assigned the row an automatic id. Callers that go on to link products, translations or child categories to the freshly created category need the real id, so Create should leave it on the model.

Right now the category Create method builds an INSERT into BorneCategory and passes it to _ctx.Execute, which returns nothing useful. DAO.Category.Id is therefore never filled in for new rows, and the caller would have to re-query by name or reference to find it. That lookup is fragile because names need not be unique. The same gap exists in the other HFSQL Create methods: custom, custom value, lang, product, lock, cart and menu.

I want one context method that runs the insert and then reads back the server-assigned id. I will add Insert on the context: it runs the query through ResultOrError, then selects LAST_INSERT_ID() AS Id via FirstOrDefault and converts the result to int. Every Create then assigns its result to model.Id, so they all behave the same. Two things still need a look. FirstOrDefault returns null when there are no rows. The column is aliased Id, but the code reads data.id, and I'm not sure that case-sensitive property name works on the dynamic result. A test should create a category and check that Id is set and that fetching by that Id returns the same row.